When the validator refuses a source-only DSL indicator and says it should be a DataIndicator, the suggested fix indicator cannot be pasted back into the spec and applied. For SPX_EMA, SPX_SMA and BBT_EVENT, the suggestion should be directly applicable so that users and agents can self-correct.

Today FendeVoPreflightValidator builds a fix object for source-only DSL indicators. It carries kind "data", accuracy_ms, data_source and a generic data_field holding the field value, or eventIndex in the BBT_EVENT case. The data indicator shape that apply expects probably keys the field per source. EMA takes ema_field, SMA takes sma_field, and BBT_EVENT takes event_typ_id. With a generic data_field the suggested indicator is missing its required parameter, so a resubmitted spec fails again.

I am renaming the property in each of the three fix branches to the name for that source and leaving the hint and rejection text alone. I should check that any other sources in this validator which emit data_field also match what their consumers expect. The new test should take the fix indicator from a SPEC_DSL_SHOULD_BE_DATA_INDICATOR refusal for BBT_EVENT field "4", put it into the spec, and show that the second apply returns ok.